When the PSDK splash is started a second time while its overlay from the first run is still on screen, the second run misbehaves. Its image never appears on the existing overlay, and the splash may not close. A restarted splash should reuse the overlay, show its image, and end normally without exceptions.

In the splash code, the RawImage reference, rawImageScript, is only set up inside the branch that builds the overlay and lays out its RectTransform. When the splash is started again while the "splashes" overlay object already exists, that branch is skipped. rawImageScript is left unset, so the second run probably throws or silently drops the texture, and the overlay may never be torn down. The fix is an else branch that gets the RawImage from the existing object's children with GetComponentInChildren. That keeps the single-overlay design instead of destroying and rebuilding it. While there, I also guard against a missing "images" list, returning false instead of iterating a null.

The test extends the existing splash test. It starts the splash and grabs the "splashImage" RawImage. It clears that image's texture, then calls psdkStartedEvent again. It asserts that no exceptions were logged, that the texture is reassigned (width 1), and that "splashes" goes away within 3 seconds.